The operation result type that carries an array of values loses that array. Whether a result is built for success, for failure with an exception or error code, from another operation result, or by deserialization, its ValueArray comes back null. Callers need the array they supplied, or the serialized one, to be available afterwards.

Each of the four constructors of this result type validates its inputs and then stops. The success constructor rejects a null valueArray through ContractUtils.RequiresNotNull. The failure constructor requires an exception or a non-negative errorCode. The copy-style constructor rejects a null operationResult. The serialization constructor checks info. None of them stores the array, so ValueArray keeps its default. The parameter is validated and then dropped, and that is the whole cause.

The fix is to assign ValueArray in every constructor after its checks. For the deserialization path I read the value from info under the name "ValueArray" as object[]. That name probably has to match whatever GetObjectData writes, and I still need to look at that. In the failure and copy constructors a null array is allowed, so assigning null is correct there. Tests should cover each constructor: the array it was given comes back by reference, null is kept where it is allowed, and a serialize round-trip keeps the array's contents.